Flicking through the comic listing misbehaves. Pictures can come back more than once or get skipped. Near the end of the listing, and on a failed request, the app keeps asking for more instead of stopping. A flick made while the next listing page is still loading can start another request and jump past a picture.

Flicking should show every picture exactly once, in order, with each image downloaded only once. When the listing has no more articles, the app should stop asking, say so with its "没有抓到新的漫画" message, and let a later flick try the same page again. Extra flicks during loading should start nothing new.

Right now `count` does two jobs in `Test1`. It is the index of the strip on screen within `Completearticles`, and `d` also uses it as the offset of the next batch in `Totalarticles`. Gifs are skipped in a batch, so fewer than three pictures may land in `Completearticles`, and the two meanings drift apart. That is probably how pictures end up repeated or skipped. `IsDoon` turns true after the first call to `d` and nothing sets it back, so it never stops a second request while one is in flight. In `DownloadStringCompleted`, the catch calls `d(Totalarticles)` again, so a failed page or the end of the listing just keeps the batching going.

I'm giving the batch offset its own field, `next`, and leaving `count` to mean the strip on screen. Past the end of what has loaded, `count` is the strip the user is waiting for. `IsDoon` drops to false when a listing page is requested and goes back to true when the reply arrives. A page with no articles is treated like any other failure: the catch steps `page` back, hides the progress indicator and shows the message. I considered keeping the single counter and correcting it for gifs, but that ties two unrelated positions together again. Stepping `page` back, rather than giving up for good, lets a later flick retry the same page.

On edge cases, the test fixture serves 12 articles over three listing pages, two of them gifs, which leaves ten pictures. The first new test flicks nine times, checks for ten distinct titles and exactly ten distinct `/pictures/` requests, and then flicks past the end. After that it expects a single `latest.json?page=4` request, no `page=5`, and the message box text. The second test gets to the third picture and then raises two flicks on the `GestureService` listener in the same UI turn, before the page arrives. It asserts that only one `latest.json` request goes out, and that the next two titles are "暴走漫画" and "食堂" in either order, so neither picture is skipped.

I'm also tightening the gesture test. It currently asserts `ScaleX` is 0 after a double tap. A picture at normal size should have scale 1 there, and a drag followed by a hold should leave scale at 1 and `TranslateX` at 0. Whether the gesture handlers themselves need to change for this still needs a look.